The menu test checks that the play label pulses by stepping the game 120 frames in the middle of its run. That advances the game before the later menu, pause and music checks, which may then run against a moved-on state. The pulse check should leave those checks undisturbed and still pin the same half-to-full alpha range.

Right now, once the pager is back on page 1, the test grabs the `TextFocusEffect` text and calls `EngineHost.Step()` 120 times, recording `play.color.a`. Only after that does it check the FB button, the "Build 1" version text and then the pause music handling. Those 120 frames probably let timers, coroutines or animations in the menu run on. So the later assertions depend on how long the alpha sampling happened to take. That coupling is fragile. I want the sampling to come after everything else.

I could split the pulse check into its own test. Keeping it in this test is cheaper, and it mirrors how the other checks share one started game. I will move it to the end. By then the pause and music steps have changed the state, and the test may no longer be on a plain menu, so I call `Game.Start()` again first. That way `Game.Find<TextFocusEffect>()` sees a fresh menu. The bounds stay the same: a minimum between 0.5 and 0.6, and a maximum between 0.95 and 1, over 120 frames. That should still span at least one full pulse, but I should confirm it after restarting.